The susliks boss test assumes all three gophers drill out and attack together. It hunts the warrior while also watching for a can and for the mage's rain anywhere in that window, and it only checks that the shooter is still alive. The susliks now take turns: the warrior comes out first, then the shooter. The test should follow that order. It should confirm that the warrior falls to a melee strike, and that the shooter then lobs a can and parries a melee hit instead of dying. Without this, the turn-taking behaviour is not covered at all.

Today the test runs a single loop of up to 30 * 30 frames that stops once the warrior is dead. On each frame it records whether a "Can(Clone)" or a "SusliksMageRain(Clone)" object exists. It treats the warrior as open when `susliksSkill.Attackable` is true and its Y is above -1. It measures the gap between the warrior collider's left edge and the hero's X plus 30, holds RightArrow while the gap is over 50, and presses F when close enough and `CanAttack` allows. A debug string is built up for the failure message. Afterwards it asserts that the warrior is dead, that both the can and the rain were seen, that the boss blood shown is 2, that the warrior deactivates, and that the shooter is not dead. That only holds if all three gophers are attacking at once. With turn-taking, the can and rain checks inside the warrior window no longer describe the fight.

I'd rather pull the approach-and-strike loop into a static helper, `StrikeWhenOpen`, than copy it. The helper takes the hero, a `SusliksObject`, and a stop condition. The warrior phase stops on `IsDead`. The shooter phase stops once the shooter reaches `FSMStateSet.Defence`. The frame budget per call stays at 30 * 30, as before.

One edge case is new. The shooter's hole may end up behind the hero, or the hero may overshoot after the warrior fight. So the helper also holds LeftArrow when the gap drops below -100, and it only strikes while the gap sits between -100 and 50. Both arrow keys are released at the end so no held key leaks into the next phase. The `dbg` string goes away; it was scaffolding for diagnosing the old loop.

After the warrior dies, the test checks blood 2 and that the warrior deactivates within 2 seconds. Then it waits up to 8 seconds for a can to appear, which proves the shooter's turn has started. Next it strikes the shooter until it defends, and asserts that the shooter is in `Defence`, is not dead, and that blood shown is still 2, so the parry costs nothing. The mage rain is no longer asserted here. It probably belongs to a later turn, which this test does not reach.

The test should pin down three things. The warrior goes first and dies to melee. The shooter acts next by lobbing a can. The shooter answers a melee strike by parrying, without dying and without any change to the blood count. The `Y`, `X`, `Hold`, `Until` and `BossBloodShown` helpers are reused as they are.